In the colour settings, pressing Cancel in the colour picker for the background, line or text colour still replaces the swatch, usually with black. Cancel should leave the current colour alone, so users do not lose their choice by backing out of the picker.

Right now btnBack_Click, btnLine_Click and btnText_Click each create a new ColorDialog. They call ShowDialog, throw away its result, and copy f.Color into the matching swatch text box's BackColor. A fresh dialog starts at its default colour. So when the user cancels, the swatch turns black, and since exitBtn_Click applies and saves that BackColor, the black probably ends up stored as well. The cause is simply that nothing checks the DialogResult.

The fix is to copy the colour only when ShowDialog returns DialogResult.OK. I could instead seed f.Color from the current swatch, which would make Cancel harmless by accident. But that is indirect, and picking the same colour again would still count as a change. Gating on OK is clearer, so I apply it to all three handlers. I also rewrite the old comment that described the Cancel behaviour. A test should open each picker, cancel, and confirm the swatch keeps its previous colour, then confirm that OK still updates it.